Crafting a pickaxe charges the wrong minerals in some cases. If a pickaxe's recipe row lists a third mineral, the player pays for a mineral the board never asked for. If a recipe uses stone alone, the stone can be taken twice. Buying a pickaxe with gold also trusts the button state rather than the real balance. A craft should charge exactly the minerals and amounts the board shows, and a purchase should go through only when gold really covers it.

In Board_PickAx, the search for the second required mineral sets _secondMnr and then sets i = 13 to end the outer scan. The inner loop has no break, so it keeps running, and a later nonzero mineral in the row overwrites _secondMnr. The craft then subtracts _needMnr[_secondMnr] for a mineral the player was never shown. A stone-only row probably leaves the second slot pointing back at stone, so stone is charged twice. I will stop the inner loop as soon as the second mineral is found. For the second mineral I will subtract _btnCost02, the amount the button presents, instead of indexing _needMnr again, so the charge matches what is shown. The gold purchase branch relies on the button only being enabled when gold covers the price, but the button follows the displayed gold. I will check GameData.goldCurrent against _btnCost00 in the same condition. The knife recipe path may have the same third-mineral issue and still needs a look.

The test edits the item-402 row to STONE = 300 and the item-401 row to IRON = 50, which are probably the bronze and stone pickaxes. After crafting pickaxe 2, the minerals should read 0, 0, 1000, so iron is untouched. For the stone-only recipe, starting from 300 stone and 1000 iron, a craft should leave 0, 0, 1000, so stone is taken once and never driven negative.